The navigation tree for this system type refers to its screens by short class names. Many of those names, such as SystemMainScreen, StationIdScreen, TrunkIdScreen and KeyPatternScreen, now exist in more than one screen namespace. That makes the references ambiguous, so the build breaks or a tree entry could open the wrong generation's screen. Every entry in this tree whose name is shared should open the Screens5 version of its screen, and only that version. The tree's labels, order and nesting must not change, since users navigate by them.

The tree-building method creates eight top-level ScreenTreeNode entries: System, Stations, Incoming Calls, Outgoing Calls, Trunks, IP Networking and others. Under them it hangs child nodes, reusing the scratch variables node and vmail. Each node pairs a label with a screen type given as typeof of a bare class name, so the compiler resolves that name through whatever using directives the file has. Entries using Programmer.Controls.DummyScreen are already qualified, which gives a pattern to follow.

The trouble is that the same class names are being given explicit homes elsewhere. The item-map builders now write Programmer.Screens2.SystemMainScreen, Programmer.Screens2.KeyPatternScreen and Programmer.Screens2.COIncomingDIDMasterScreen. Several files are also losing using directives such as Programmer.Screens5.Policy and Programmer.Screens.System. Once more than one screen namespace declares SystemMainScreen, StationSLTScreen, TrunkAutoAnswerScreen and the rest, a bare name either fails to compile as ambiguous or silently binds to whichever namespace the usings bring in. This tree belongs to the Screens5 family, so those nodes must point at Programmer.Screens5 types.

I could drop or reorder using directives, or add a using alias for each type. Dropping a using probably breaks the many names in this file that are not shared, such as JaltetraGrid464Screen, SubSystemGrid5Screen and TrunkLineAttrScreen. Those should keep resolving as they do now. A block of aliases would duplicate the list at the top of the file and hide, at each call site, which family a node opens. Writing the full namespace inside the typeof for just the colliding names is local and explicit. It matches the DummyScreen entry and the Screens2 qualification the map builders use. So I qualify only the names that are actually shared: SystemMainScreen, SystemNumberingMainScreen, FeatNtwkAcdGrpNumberingScreen, SystemSpeedDialListScreen, the Features and More children, the Stations subtree, the Incoming and Outgoing roots, the DID and CID masters, TollRestrictionListScreen, TrunkIdScreen and the trunk line-parameter-dial, line-parameter, restriction-attribute and auto-answer screens. All other names stay as they are.

The labels, the order of Nodes.Add calls and the nesting must stay exactly the same. The comment warns that node and vmail are scratch nodes that must be attached before reassignment. I only touch the typeof arguments, so that ordering stays as it is. One case needs care. A name like SystemCallCoverageScreen is qualified, but its child SystemCallCoverageSettingsScreen is not, and the same is true under Features and Attendant. I need to confirm that each unqualified sibling really is unique, not just missed. I also need to check that every Programmer.Screens5 type I name actually exists in that namespace, because a typo there only shows up as a compile error, not at runtime.

Beyond this file, the map builders are being moved to Screens2 names, and the stale using lines are coming out. Probably other trees or maps still use bare names that collide and need the same treatment. A full build is the quickest way to find them. I should also check how ScreenTreeNode's type is matched against entries in ScreenItemMap. If a lookup compares types, the tree's Screens5 types must match what the Screens5 map registers, not the Screens2 ones.

A test should walk the finished tree and check that each node's screen type for the qualified entries has the namespace Programmer.Screens5. It should also check that the labels and child counts per level are the same as before. A second check could confirm that every type in the tree can be found in the map used for this system family, so that selecting a node never falls through to a missing or mismatched screen.